The pet minigame test's stroke over the horse runs through the Tail, Body and Face child objects. Whether it counts depends on where those parts sit on screen, not on it being a swipe over the horse. The test should draw a stroke centred on the horse's body, so it stays valid when the model or pose changes.

Right now the pet test in the J20–J23 suite builds its stroke from three object paths, Horse(Clone)/Tail, Horse(Clone)/Body and Horse(Clone)/Face. The path command resolves each of them to a screen point. So the gesture's direction, length and straightness all come from where those parts happen to project, which is unrelated to what the test means by "a swipe over the horse". If the tail and face project close together or out of line, the stroke probably stops reading as one, and the test fails for reasons unrelated to petting. The miss case beside it already uses plain coordinates (300,800 to 700,800).

I'll take the screen position of Horse(Clone)/Body through PointerInput.ScreenPositionOf and draw a level path 100 pixels either side of it. That needs System for FormattableString.Invariant, so decimal points stay culture-neutral, and probably UnityEngine.EventSystems for the pointer helper. The assertions stay as they are: the +5 deltaText and Trust rising by 5.